The event image window's open and close animations have its size written in as bare numbers: 300 for the window height and 800 for its width. The same kind of literal sizes are scattered across the title screen, message window and font setup. The window's dimensions should be defined once and shared with the rest of the game's layout code. Then changing the event window's size, or the screen size, means editing one place instead of hunting for magic numbers.

Both animation routines work the same way. Opening grows `nowheight` by 10 per frame and clamps it at 300. Closing shrinks it and clamps at 0. Each frame, both set `rect` to the middle band of the texture, rows (300 - nowheight)/2 through (300 - nowheight)/2 + nowheight, full 800 width. They blit that band at y = 100 + (300 - nowheight)/2, so the image stays vertically centred while it unfolds. `openwindow_comp` is set once the height reaches exactly 300. The 300 and 800 appear repeatedly, and nothing ties them together.

I'll route them through the shared game constants holder, `CornerCrashDefine`, which other files are also starting to use. It gets an event-window height and width next to the message-window and font sizes. I'm choosing a window-specific width rather than `Util.WINDOWSCREENWIDTH`, even though both are 800 today. This is the texture's width, not the screen's, and the two could diverge. The 100 y-offset I'm leaving as a literal for now. It probably deserves a name too, but it's a separate concern.

Behaviour must not change. The clamp and the equality check both need the same constant. If they drift apart, the `== height` completion test could never fire, because the step is 10. The height constant therefore has to stay a multiple of 10, or the clamp has to stay ahead of the equality check, as it does now. A check should confirm that opening reaches the completion flag and that the blit rectangles are identical at height 0, partial and full.